The CancellationTokenSource field in AvaliableHistoryDataTableItem is named "welvanix". The name says nothing about what the field holds. It makes the cancel-on-dispose logic hard to read, and it also shows up in the doc comment. The same name is used across several other classes that own a token source. I want it given a clear, conventional name everywhere, with no change in behaviour.

Today the row item keeps a private readonly CancellationTokenSource called welvanix. It is created in the constructor that takes aggregation and interval. Its token goes to FillCountInfo so the bar count loads in the background. Dispose checks the field for null, then cancels it and disposes it before calling base.Dispose. The null check is needed because the parameterless constructor never creates the source. The name is unclear and gives a reader no hint that this is the row's cancellation source. I'll rename it to cts, the usual short form, and not to something longer like countLoadingCancellation. The same rename is being applied to the other classes that own a source, and keeping the names matching across the codebase matters more here than a more specific name.

This is a pure rename. The doc comment on the parameterless constructor mentions the field by name, so it has to change too. Nothing else should change: Dispose still guards against null and still cancels before disposing. The matching renames in the indicator, the RTD subscription, the mapping panel, the Oanda stream session and vendor (as shutdownCts and recalculateAllCts), and the scalper renderer follow the same pattern. No new test is needed. The existing behaviour is already what a test would check: Dispose on a parameterless instance must not throw, and Dispose must cancel a pending count lookup. A build plus a search for any leftover "welvanix" is the real check.